When an object has an empty rn and the rn is derived from its dn, any dn whose last segment holds a bracketed value with slashes gets the wrong rn. For example, "…/rspathAtt-[topology/pod-1/paths-101/pathep-[eth1/1]]" yields "1]]". The derived rn should be the whole last segment, keeping the bracketed part as it is. This has to hold for both serialising and loading, in every class that uses this fallback.

The fallback in WriteXml and in the attribute reader runs Regex.Replace(dn, "^.*/", "") whenever rn is empty and dn is not. That greedy pattern strips everything up to the last slash anywhere in the string. ACI dns often wrap identifiers in square brackets, and those can contain slashes and nested brackets. Because of that, the "last slash" is often inside a bracket and the rn comes out truncated. A plain split on '/' has the same flaw. Splitting on the last "/" before a '[' fails with nested brackets. What I need is "the last slash at bracket depth zero". .NET balancing groups express that in a single pattern: '[' pushes a capture onto d, ']' pops it, and the conditional (?(d)(?!)) refuses a slash while d is non-empty. Keeping it as a Regex.Replace with the same shape lets me swap the pattern in place in every class, with no helper and no change to call sites.

Edge cases follow from the pattern. A dn with no slash at depth zero is not matched, so rn becomes the full dn, as it does today when there is no slash at all. A stray ']' cannot pop an empty stack, so the prefix cannot run past it. The same replacement has to go into every class with this fallback, in both the writer and the reader. The existing comments that say "after the last slash" probably deserve a review. Tests should cover a plain dn such as "uni/fabric/snmppol-x", a bracketed dn with inner slashes, nested brackets, and a dn with no slash.